The version-broadcast code in MainVersionService has names that are misleading or noisy. The configured "httpUrl" value is read into a local called rbUrl, and a local UDP client carries an m_ field prefix as if it were a member. There is also a redundant byte cast. Please tidy these names so the code reads clearly. Behaviour and the wire format must stay exactly as they are.

The send routine reads the "httpUrl" config value into a local named rbUrl. It trims trailing slashes and backslashes, appends SoftwareXmlFile, wraps the result in a VersionStruct, and sends it through a UDPClient declared in a using block as m_Client. The name rbUrl doesn't say what it holds, so I'll name it after the config key. The m_ prefix makes a local look like a field, so plain client fits. In the VersionStruct constructor, m_servertype is assigned (byte)1. A constant 1 already converts implicitly to byte, so the cast adds nothing.

These are pure renames within one method plus one cast removal. The URL built, the bytes produced and the SendTo call are unchanged. The same cleanup is happening in the temperature query: its UDP client local gets the same rename, and the misspelled Picdcount and Pcidarr members become Pcidcount and Pcid. Tests that use those properties have to follow. Nothing outside this method refers to the renamed locals here, so no callers change. The existing tests that check the packet contents should still pass unchanged. That would confirm the bytes on the wire did not move.